Lua scripts can't build a ManifestAsset from XML text. The C# class can do it, but the Lua binding for ManifestAsset only exposes OnBeforeSerialize, OnAfterDeserialize, GetDependencies and equality/tostring. Lua code that gets manifest XML, for example from a download or a text asset, should be able to call `ManifestAsset.CreateFromXml(xmlString)` and get the asset back.

The ManifestAsset wrapper registers a fixed set of functions on a class derived from ScriptableObject. A static `ManifestAsset.CreateFromXml(string)` now exists on the C# side but has no binding, so Lua sees nothing under that name. The fix follows the same pattern as the other entries in the wrapper. I register the function in `Register`, inside the BeginClass/EndClass block. I add a `MonoPInvokeCallback` static method that checks for exactly one argument, reads it with `ToLua.CheckString`, calls the C# method and pushes the result. It returns one value, and any exception goes to `LuaDLL.toluaL_exception`.

Because the method is static there is no self argument, so the count is 1 and the string sits at stack index 1. A wrong count or a non-string argument should raise a Lua error, not crash. If CreateFromXml throws on bad XML, the catch turns that into a Lua error too. A test should call it from Lua with valid XML and check that GetDependencies works on the result. It should also confirm that bad input raises an error.